Three problems sit in the sales-receipt read path. First, the rounding pass for BELVIRIA databases is meant to trim quantities with more than three decimals, but it also flags plain three-decimal values like 1.005. Second, the customer-list trigger is disabled around SP_SatisBilgi, and it stays disabled if that procedure throws. Third, a "minus" extra is compared against the unit price rather than the line total. On a multi-quantity line this wrongly hides valid removals, such as Buzsuz at 2 TL on three Kola at 5 TL. These removals should be deducted and shown.

The rounding pass formats Miktar with "n5" and skips a row only when the text ends in "000". That means it treats any nonzero third, fourth or fifth decimal as "more than three decimals". A quantity like 1.00500 is really a three-decimal value, yet it ends in "500" and gets rewritten to its own n3 form. That is a pointless write. The intent, and what the comment should say, is "fourth or fifth decimal set". So the test should look only at the last two digits of the n5 text: skip when they end in "00", and round otherwise. The check appears twice, once for each list the pass walks, and both copies need the same fix. The example in the comment should mention 1.00500 as left alone.

For the trigger, the code runs ALTER TABLE … DISABLE TRIGGER trg_ListCari_frFis_Update, then the stored procedure, then the ENABLE statement. If the procedure throws, control jumps to the outer catch and the enable statement never runs. The trigger then stays off for every later write to frFis, and the customer list silently stops updating. I could re-enable it in the catch block. But that catch also covers the rounding pass and other work, and it would need to know whether the trigger was actually disabled. A tight try/finally around just the procedure call scopes the enable to exactly the span where the trigger is off. It fires on both success and failure, and the exception still reaches the outer catch as before. The result list has to be declared before the try so it stays usable afterward. CariListYenileTek still runs only on the success path, which is fine because that path is the one that needs the refresh.

The extras logic skips a minus extra when ilave.Fiyat * item.Miktar exceeds the threshold. It currently compares against item.SatisFiyat, a unit price, while the extra's total is scaled by quantity. So on a line of three units at 5 TL, a 2 TL removal totals 6, exceeds 5, and is dropped. The sensible guard is the line total, item.Tutar, so no single removal pushes the line below zero. I believe Tutar at that point is still the base line amount, quantity times price, before extras. The test numbers fit that reading, but I want to confirm the order of operations before relying on it.

A test should pin down the new extras behaviour with the existing Kola fixture. Add a minus extra that should now apply and one that still exceeds the line total. For Kola at quantity 3 and price 5, Buzsuz (2 TL) becomes "Buzsuz(-6 TL)" in the name and the total drops from 27 to 21. A new Sutsuz extra at 8 TL would total 24, above 15, so it stays hidden. That covers both sides of the comparison.

The trigger fix is harder to test directly. At minimum the normal path should still leave the trigger enabled. Ideally a test forces the procedure to fail and then checks that the trigger is enabled. For rounding, a three-decimal quantity should stay unmodified, and a value with a fifth-decimal digit should come back at three decimals.